The Entity Framework connection strings in the WorkOrders classes mark the sa password with a mix of placeholders, such as `<password>`, `YOUR_PASSWORD` and `YOUR_DB_PASSWORD`. Every string should use the same marker. Then whoever configures a deployment can find and fill each one reliably, without missing a variant.

Right now this file's initializer builds `msConnectionStr` with the metadata for the WorkOrdersModel resources and a data source of `xsCompName\xsServerInstance`. It sets the catalog from `xsDatabase`, uses `user id=sa`, and ends the password with the literal `<password>`. Sibling classes carry the same string with other spellings of that placeholder. So a single search for one marker misses some of them. I am switching this file to `<db-password>` and doing the same in the other classes that use a placeholder. The marker is then identical in every class that still uses one.

One alternative comes from code elsewhere that builds the credentials from `msDBuser` and `msDBpass`. Moving this file onto those fields would change where its credentials come from, which is more than a rename, so I keep this edit to the placeholder text. I leave the rest of the string exactly as it is, including the trailing space after `App=EntityFramework` and the absence of a closing semicolon. A test should check that `msConnectionStr` contains `password=<db-password>` and none of the older markers. It should also check that the data source still reads computer\instance and the catalog is still the given database.